The audit change manager copies the pending queue into a list on every batch it hands to the request manager, but nothing ever reads that list. The batch should carry only what it needs, so the dead field and the per-send list copy go away.

When a batch is sent, the code builds `inFlight = new AuditBatch(this, new List<BaseAuditChange>(queue))` and then clears `queue`. The `AuditBatch` class stores that copy in a public readonly `changes` field. The changes themselves already go out through `req.reqAuditChange`. The batch is a `ServerCommand` that holds a reference to its manager, and I expect `execute()` and the callbacks to work through that reference, not through `changes`. I still need to search the project for any reader of `AuditBatch.changes` before I drop it. If the search turns up nothing, the field is dead weight, and so is the list allocation on every send.

The plan is to remove the field and the second constructor parameter, leaving `AuditBatch(AuditChangeManager manager)`. I could keep the field for debugging, but keeping data nobody reads is exactly the clutter this cleanup is removing elsewhere. The ordering stays the same: `queue.Clear()` still runs after the batch is created. A test should confirm that a send still clears the queue, that `lastSentAt` still updates, and that a retry or failure path still works without the copied list.